The header class hard-codes ZIP record sizes as bare numbers: 22 for the end-of-central-directory record, 46 for a central directory entry, 30 for a local header and 20 for the Zip64 locator. They appear in both the length calculation and the reading code, with nothing saying what they mean, so the read and size logic can drift apart unnoticed. I'd like these fixed sizes expressed through the project's shared ZIP constants so they read clearly and have a single source. Written archives and reading behaviour must not change at all.

The length property for each header type returns a variable part plus a fixed size. For the end record it is 22 plus the comment length, plus 76 when Zip64 applies. For a central directory entry it is 46 plus the name, extra and comment parts. For a local header it is 30 plus the name and extra parts. The reading code repeats the same numbers. To find the end record it reads up to 65536 + 22 bytes from the tail and scans for the signature starting at rlen - (22 - 4). It looks for the Zip64 locator signature at offset - 20. It allocates a 46-byte buffer for a central entry and a 30-byte buffer for a local header. All of these are fixed-part sizes from the ZIP format, but nothing ties the writer-side length to the reader-side buffer size.

The problem is readability and consistency, not a bug. A reader has to know the spec to see that 22 in the length getter and 22 in the tail-scan are the same quantity. ZipConstants already provides the signatures, such as EndOfCentralDirectorySignature and Zip64EndLocatorSignature. This file is the only one I am touching, so the fixed-length values have to exist there already: EndRecordFixedLength, CentralHeaderFixedLength, LocalHeaderFixedLength and Zip64LocatorLength. I still need to open ZipConstants and confirm their values are exactly 22, 46, 30 and 20 and that they are integer constants. Each substitution must be a pure rename of the value.

I am deliberately limiting this to fixed-record sizes that have a clear name. The 76 (Zip64 end record plus locator), the 20 for the Zip64 local extra, the +4 and +10 extra-field overheads, and the 65536 comment ceiling stay as they are. Folding those in would mean new constants and touching other files, and each needs its own careful check. The 4 in "EndRecordFixedLength - 4" is the signature width, and I am keeping that expression so the scan start position is unchanged.

Edge cases are mostly about types and arithmetic. rlen is a long and the constant is probably an int, so 65536 + EndRecordFixedLength still widens the same way. The cast in the FindSignatureOffset call keeps its parenthesisation, so the subtraction order stays the same. The short-file branch, taken when len is below 65536, is untouched. For the buffers, the allocation and the Read count both come from the constant (directly for a central entry, through HeaderSize for a local header), so the two cannot diverge.

Tests should pin down that nothing observable moves. I would cover the computed length for each header type: an end record with and without a comment and with forceZip64, a central entry with name, extra and comment, and a local header with and without Zip64 sizes. I would also round-trip reading an archive whose end record sits at the very tail, one with a long comment near the 65536 limit, and a Zip64 archive so the locator lookup at offset minus the locator length still finds its signature.